In the path-trimming text block's measuring code, the variable called `characterWidth` actually holds the running width of all the text measured so far, not the width of a single character. The misleading name makes the overflow and fit checks hard to read and easy to get wrong. It should be renamed so it says what it holds.

The loop walks through `text`, looks up each glyph, and adds `glyphTypeface.AdvanceWidths[glyphIndex] * fontSize` to an accumulator. It breaks once that total exceeds `availableDisplayWidth`, and it returns the text unchanged only if the total is strictly less. That accumulator is named `characterWidth`, so a reader can easily take `characterWidth > availableDisplayWidth` to mean one glyph is too wide, when it really compares the cumulative text width. I am renaming it to `textWidth` in its declaration, at the accumulation, and in both comparisons.

This is a pure rename, and the behaviour stays exactly the same. The overflowing glyph is still counted in `countCharacter`, and an exact fit still falls through to shortening because the final check stays strict. The variable is local to this method, so nothing else needs to change, and no new test is needed. Existing tests that cover the exact-fit and overflow cases should still pass as they are.